The start scene's setup registers the loading animation's prefab and sounds, but not the sound clips for the nooms' reactions that the age gate's number buttons play. When a button is pressed in this setup, its reaction clip is probably not found by name. Every reaction clip those buttons can draw, for each noom, should be registered alongside the other sounds so the age gate works here.

Right now the setup loops over a fixed list of clip names, such as "LOAD_appear" and "INTRO_Clic_open". It registers each one under "Sound/" with a short silent AudioClip, then registers the LoadAnimRod prefab and the scenes. BT_AgeGateNum picks a reaction clip per noom and builds its path with GetReacFileName(noom, reaction), and none of those paths are registered. How many reactions each noom has lives in the private static array ANumberReac. I don't want to hardcode those counts because they would drift from the button's data, so I read the array through reflection and loop nooms 1 to 9 and reactions 1 to reactions[noom]. That range is inclusive, since I'm assuming the button draws its reactions from 1 up to that count. I should check both that assumption and that index 0 is unused.

Each clip gets the full path GetReacFileName returns as its resource key, and only the last segment after '/' as its name, which matches the short names the other clips use. This needs the System.Reflection import. If the field is ever renamed, the GetField lookup returns null and setup fails with a NullReferenceException rather than quietly skipping registration. A test should press each number button and check that a reaction clip resolves for every noom.